The spine character animator no longer compiles against the reworked item and character replication code. Its reference to the item manager type collides with the namespace of the same name, and it compares against a transport status value, Nothing, that the character replication code probably no longer defines. Please bring the animator back in line so the project builds again. Animations should still follow movement whenever a character is not being transported, just as they do now.

The animator takes an ItemManager in its constructor and keeps it in a field. The item manager class is declared as ItemManager inside the namespace Game.Managers.ItemManager. My code sits under Game.Managers.EntityManager, so the bare name ItemManager binds to the namespace Game.Managers.ItemManager, not to the class. I could add a using alias, but the entity installers already write ItemManager.ItemManager, PingManager.PingManager and StaminaManager.StaminaManager. I'll qualify the field and constructor parameter the same way to keep one convention. The Game.Settings using looks unused now. I'll drop it and then check that SpineAnimationSettings still resolves through another import.

The other problem is the transport check in the tick path. It picks looping animations only when there is no replication handler or the status equals Nothing. CharacterTransformReplicationComponent now tests against ETransportStatus.None, so the "not transported" value is probably None now and Nothing is gone. I'll switch the comparison to None. The null-handler case stays as it is. Track 0 handling and the rule that attack and interact one-shots are never overridden also stay the same. A test should set up a character with status None, and another with no replication handler, and confirm that idle and move animations are picked. Any other status should leave the current animation alone. Other callers that still use the old enum member or the bare manager name need a look too.